The command-line parsing code refers to its message strings through a bare `Resources` name, which probably no longer resolves cleanly now that the project has its own `Properties` namespace. The warning for an ignored threshold argument and the title of the parse-error box must still come from the RalnoTec string resources, so the app builds and shows the right text.

When a `TableUploadErrorThreshold` or `InsertRowErrorThreshold` value is rejected, the parser writes `Err_Threshold_Command_Line_Arg_Ignored` to the console, formatted with the argument's name. When parsing throws and `appConfiguration.NoUi` is false, it shows `ex.Message` in a MessageBox titled `Main_Title`, then returns false. All three lookups use the unqualified `Resources`. A `WelviVio.Properties` namespace now holds the settings class, and the new files reach these strings as `RalnoTec.Properties.Resources`, either written out or through an alias. So the short name here is probably ambiguous, or risks binding to the wrong class. I still need to check the file's using directives to confirm which.

I could add an alias the way `OptionsDialog` does. But there are only three uses, so I will write the full `RalnoTec.Properties.Resources` at each one. That keeps the change local and leaves nothing to resolve by name lookup. The resource keys stay the same, and so do the format arguments and the `NoUi` check. A test should confirm the project builds. It should also check that a rejected threshold prints the warning with the correct argument name, and that a parse failure with the UI on shows the `Main_Title` caption and returns false.